The buffer-management code in TubeBase still depends on the TubeGlobals namespace, so the base library cannot stand on its own. It should build without TubeGlobals, and its native buffers should always be sized from the geometry the object itself has recorded.

This file imports TubeGlobals, although the shared native memory and the camera threads now belong to TubeBase's own static provider class. That import is the only reason left to reference the global project, so I can drop it once nothing here uses a TubeGlobals symbol. I still need to check that every reference in this file resolves inside TubeBase. Callers in other projects that reach the memory through the old globals will need to move to the new location too.

When the geometry changes, the method stores the new values in the current* fields and then calls InternalCreateBuffers with the raw arguments (aNumberOfStripeCamerasExpected, aStripeWidthPerCamera and the others). Those arguments probably equal the stored fields. Even so, if the stored values are ever adjusted before allocation, the buffers would be sized differently from what later reads assume. So I pass currentNumberOfCameras, currentStripeWidthPerCamera, currentCameraSensorHeightOfStripeCameras and currentMaxDistanceBetweenTraversingCameraImages_StripeCameraLines instead. The traversing-image width and height are assigned to their current fields right before the call, so those arguments already match. A test should reallocate with new geometry and check that the buffer sizes match the current* fields. It should also confirm that TubeBase builds without a reference to TubeGlobals.